The four voice list boxes use owner-drawn items, and their draw handlers keep the per-item font size in a local variable called `specialI`. The name says nothing about what the value is, and readers of these handlers have to trace the ternaries to learn that it is a point size. This is part of a wider tidy-up of unclear or dead bits across the project. The wanted outcome is that all four handlers use one clear, matching name for the font size. Rendering must not change at all.

Each of the four draw handlers, for voice1List through voice4List, works the same way. It picks a size for the item being drawn. If `e.Index` equals the voice's `Count`, the row is the extra final-bar row and gets 10. Otherwise it reads `itemFontSize` from the chord at that index. A stored 0 falls back to 10. The handler then builds a new `System.Drawing.Font` from the list box's font name at that size, draws the item text, draws the focus rectangle and disposes the font. The value carrying that size is named `specialI`, which reads like a loop index or a flag rather than a point size.

The problem is readability only. The comments above the voice1 handler already explain the logic in terms of a font size, so the variable name is what's out of step with the comments and the code around it. Renaming it to `fontSize` in all four handlers makes the ternaries and the `Font` constructor call explain themselves. Keeping the name the same in every handler also keeps them easy to compare with each other.

I thought about going further while I'm here. The handlers are nearly identical, and a shared helper taking the list box and the voice list would remove four copies. Each handler also assigns `font = voiceNList.Font` and then overwrites it right away, which is a wasted assignment. Collapsing the handlers would bring in a new function, though, and this pass is about names and dead statements, not restructuring. I'll leave the duplication and the redundant initial assignment alone for now and keep each edit a plain local rename. The Estonian trailing comments about sizes 9 and 15 stay as they are. They record a past observation, and I have nothing that confirms or refutes it.

There are no edge cases beyond what the rename must keep intact. The final-bar row still gets 10, a zero size still gets 10, and any other stored size is passed straight through. The variable stays an `int`, so the `Font` constructor overload is unchanged. Disposal still happens after drawing, and a fresh font is still created per item. Because the variable is local to each handler, nothing outside these methods can refer to it, so no other code has to follow.

Other cleanups go alongside this one in other files. An unused `RichTextBox` local is dropped from the `textOfComp_KeyDown` handlers, and a duplicated pair of assignments and a dead `beginNote` store are removed. Literal 128 for the MIDI note range gives way to `Constants.MidinotesCount`, and redundant casts when setting numeric up-down values and reading `compInstrumentList` are dropped. An unused `trillNoPed` is also removed. None of those touch this file's draw handlers, so this file only needs the four renames.

For testing, there's no logic change to assert against. The useful check is that the project builds and that owner-drawn rendering matches before and after. With a composition loaded, chords whose `itemFontSize` is nonzero should draw at that size in each voice list. Chords with zero should draw at 10, and the trailing final-bar row should draw at 10 in all four lists. A quick visual comparison of the four voice lists is probably enough.